The city's NPC setup is incomplete. NPCs are spawned at their points, but nothing directs them once they are in the city. A spawn point does not restore an NPC that should come back. An NPC's death is not tracked by its id. There is also no trapped NPC for the hero to find and free.

The world the scene builder produces should match what the game expects. That means the city's NPCs are directed, respawn at their points, and report their own deaths, and a caged NPC stands in the city near the first NPC's position.

Right now the NPC builder finds the city room's index and computes cityX from the world container's position. It takes the NPCManager and, for each row of npcs.tsv, places a named point and adds an NPC entry with its prefab. Each NPC prefab gets a brain, vision on the enemy layer, and an NPCController, but nothing tracks its death. The manager also has no director beside it, so the NPCs are spawned but nothing drives their behaviour in the city. The points are bare transforms with nothing to restore the NPCs at them. The city has no cage object with the "TrappedNPC" tag, which the hero's load probably looks for.

I'll attach these pieces where the game expects them. Dravirel.City.NPCDirector goes on the manager's own GameObject rather than on a new object, since it probably expects to sit beside the manager. NPCSpawnRevindicator goes on each point. NPCDead goes on the prefab with NpcName set to the row's id, so a death reports which NPC died. The cage lives under the city room prefab's first child, so it travels with the room's content.

Its local x is the first npcs.tsv row's x minus 8, parsed with the invariant culture like the points are. This puts it near the NPCs without adding another data column. One edge case: if npcs.tsv has no rows, the [0] index throws, so the table has to stay non-empty. The cage gets:
- a NetworkIdentity,
- a SpriteRenderer,
- a trigger BoxCollider2D,
- an NPCCage with id "caged",
- a child "Cage" sprite used as cageSprite,
- an MMFeedbacks as its feedback.

Nearby work fills in the city store, the crystal death manager and the corruption window, so this is part of a broader pass.

A test should check four things:
- exactly one "TrappedNPC" object exists in the city, it is a trigger, and it sits 8 units left of the first NPC point's offset;
- every NPC point carries the revindicator;
- each NPC prefab's NPCDead.NpcName equals its id;
- the manager carries an NPCDirector.